The inventory view model with the original and repack item grids does not build cleanly after the move to the NorreLio.Palladium settings namespaces. It still imports the old Palladium.Common.Settings.JobsPosting.Payrolls namespace and a set of PalComLib, Modularity and Reports imports it no longer uses. It also declares its own picker, focus, cursor, serial-number and file-browser delegate types, which clash with declarations made elsewhere. I want this file to compile against the current namespaces and shared delegate types, with the same events and behaviour, so the wider namespace cleanup can land.

This view model in Palladium.ViewModels.Inventory raises a long list of events that its view handles: EventOpenInventoryPickerForm, EventOpenInventoryLocationPicker, EventFocusedOriginalItemGridCell, EventFocusedRepackItemGridCell, EventOpenSerialNumbers, EventOpenFileBrowserForm, EventSetCursor, EventGridLastrowFocus and others. Right now it declares the delegate type for each of these itself, right next to the event. Its import block also still points at Palladium.Common.Settings.JobsPosting.Payrolls. The other files in this cleanup are rewriting that prefix to NorreLio.Palladium.Common.Settings, and they rename leftover Obberen namespaces to Palladium as well.

There are two reasons it fails. First, the payroll settings namespace now lives under the NorreLio prefix, so the old import no longer resolves. Second, delegates such as DlgtOpenInventoryPickerForm, DlgtOpenInventoryLocationPicker, DlgtFocusedOriginalItemGridCell, DlgtFocusedRepackItemGridCell, DlgtOpenSerialNumbers, DlgtOpenFileBrowserForm, DlgtSetCursor and DlgtGridLastRowFocus are probably declared a second time somewhere else. That could be another partial part of this class or a shared location, which gives duplicate-definition or ambiguity errors. I still need to confirm where each surviving declaration lives. I also need to check that its signature matches the local one exactly. For example, the location picker delegate must still return InvLocationPickerEntity and take an InvLocationPickerViewModel, and the focus delegates must still take two ints. If they matched, the view's subscriptions would keep compiling without any change.

I could rename the local delegates to avoid the clash, but that would split one concept into two types, and the view code would have to choose between them. Deleting the local declarations and letting the events bind to the single existing type is the smaller change. It also keeps every event name and signature the same for subscribers. For the imports, I will point the payroll one at NorreLio.Palladium.Common.Settings.JobsPosting.Payrolls. I will drop the ones this file doesn't use: Palladium.Entities.Shared, the PalComLib and PalComLibTx namespaces, Palladium.Common.Modularity and its Actions.Foundation child, and Palladium.Reports.Inventory. This is the same pruning being applied to the sibling view models. The Timer alias to System.Timers.Timer stays, because it disambiguates from System.Windows.Forms.

The risky part of removing imports is that something in the file might still depend on them quietly. That could be an extension method, an enum like CursorTypes, or a picker or dialog view model type. Before each import goes, I will make sure its types are either unused or reachable through an import that remains. If CursorTypes or FileBrowserViewModel only came in through a removed namespace, I will need a different import rather than a restored one. Other files that subscribe to these events may also have qualified the delegate types through this class's nesting. Those places need a look and may need their qualifiers updated.

There is little runtime behaviour to test. The key check is that the solution builds with no ambiguity or missing-namespace errors. The view should still attach handlers to every event without changing any signatures. A quick manual pass is also worth doing: open the inventory picker, the location picker and serial numbers, focus grid cells in both grids, and jump to the last row. That confirms the events still fire and return the same values as before.